When the selection-processing routine in the Eyeshot control runs without an event-args object, it throws a NullReferenceException. Callers that only want the selection state updated, and don't raise or inspect a selection-changed event, should be able to run it without a crash.

The method currently reads eventArgs.RemovedItems to seed newUnselectedItems, so existing removals such as face deselections survive. At the end it calls eventArgs.SetItems to publish the computed lists. Both places assume eventArgs is non-null, so a null caller fails right at the start. The work in between doesn't depend on eventArgs: the loop over selItems, ApplyGroupSelection with IsInvertModifierKeyActive, and the later rebuild of the flattened tree cache when the selection is not hidden and something changed. So I treat eventArgs as optional. When it is missing, newUnselectedItems starts as an empty list and the SetItems call is skipped with a null-conditional.

I considered building a throwaway args object for null callers instead. That adds allocation and needs a constructor that may not fit here. Guarding the two access points is smaller, and the cache-rebuild condition still sees the real lists. A test should call the method with null and some selected items. It should assert that there is no exception and that the selection and cache still update. The non-null path should still carry the pre-existing RemovedItems through SetItems.